The level builders carry leftover generality that nothing uses. Mesh and Text return components that no caller keeps, Camera takes an x offset that is always left at its default, and there is a System import the file does not need. Trim these helpers so the file is smaller and says only what the levels actually do.

Today Mesh adds a MeshRenderer, sets enabled, and returns it. Text adds a TextMesh, sets its text, and returns it. Camera accepts a float x defaulting to 0 and places "Main Camera" at (x, 0, -10) with tag MainCamera and orthographic size 6.4. I believe every call discards the returned components and never passes x, but I still need to search the file's callers to confirm that before narrowing the signatures. Other files cannot call these because they are private statics in Levels. If the using System line is truly unused, dropping it is harmless; the compiler will catch any stray reference.

I prefer making Mesh and Text return void and collapsing each body to a single chained assignment, rather than keeping the returns "just in case", because unused return values suggest callers depend on them. Camera gets its x fixed at 0, which keeps the same position as before. Behaviour must stay the same, so a test should check that each level still builds with the camera at (0, 0, -10) and with renderer enabled states and text values as before.